The association editor's code is harder to read than it needs to be. A variable called extension actually holds an executable, so a comment has to explain the mismatch. The dialog variable has a cryptic abbreviation. Some locals are computed and never used, and some casts add nothing. The shared helper that removes one extension list from another is misspelled "Substract", and the same clutter appears in neighbouring files. I want these spots cleaned up so names say what they hold and dead code is gone. The editor's behaviour, including duplicate-extension checks and row deletion, must stay exactly the same.

In the executable-editing branch of the delete path, m_currentValue is copied into a local named extension. That local feeds the executable slot of the Item and GetCommand, and a comment apologises for the name. I plan to rename it oldExecutable and drop the comment, because the name now explains itself. ButtonClick creates ofd and reads the current cell into a local that nothing uses. I rename ofd to fileDialog and delete the unused cell read. The grid-filling loop builds a string array called row, but the cells are filled straight from item.m_extension, so that array is dead too. None of this changes control flow or values.

There are two casts to deal with. One is the (string) in front of null passed to m_publisher.Publish, and the other is the (string) on extensions passed to Item.NormalizeExtensions. Removing the second is only safe if extensions is already a string, which is probably true, but I need to confirm it. Removing the first is riskier. If Publish has another overload whose first parameter is a reference type, a bare null becomes ambiguous and the cast was there to pick an overload. I need to check Publish's signatures before dropping that cast. If there is a competing overload, the cast stays.

The typo is the only rename that crosses file boundaries. Item.Substract becomes Item.Subtract, and its parameters get meaningful names: extensions and excludedExtensions. Every caller has to move with it, so I will search the whole project for Substract, not just this file. I am renaming rather than adding a correctly spelled alias, because a second name for the same helper would just be more clutter. The duplicate-check code here calls it with the normalized new value and the normalized old value. Argument order matters, because the result is the tokens of the first list not found in the second. The same kind of tidy-up, meaning clearer local names and no dead locals, applies to the rules grid and the graph code, and it should be equally free of behaviour changes.

Tests should pin down Subtract's behaviour, as its doc comment describes it. The match is case-sensitive and exact, so ("a,b c", "b") yields "a,c", and empty tokens are skipped. Editing an existing extensions cell should still flag only newly added extensions as duplicates, not the row's own old ones. Deleting an association after its executable is edited should still target the old executable.